When code in this extensions class takes a selection result from the editor and needs the chosen object ids as an ObjectIdCollection, each caller has to check the prompt status and build the collection itself. A cancelled or empty prompt should yield an empty collection, never an error or null.

Today the extensions here hand back a raw PromptSelectionResult, for example the filtered GetSelection call with a DxfCode.Start filter. Callers then have to check Status and call Value.GetObjectIds() on their own. If that check is forgotten when the user cancels or nothing matches, Value is probably null and the access fails. I want one small extension method on PromptSelectionResult that returns an ObjectIdCollection: filled from GetObjectIds() when the status is PromptStatus.OK, and otherwise a fresh empty collection.

I return an empty collection rather than null on purpose. The comment on dtSelectWindow says that method returns null when nothing is found, but for this helper an empty result lets callers loop without a null guard. The doc comment has to state this clearly, because the two behaviours sit side by side. Callers that check status by hand can move over to the helper later, which still needs a look. A test should pin down that OK gives all the ids, and that Cancel, Error or None give an empty collection with no exception.